On Mono/libgdiplus, drawing through this SVG-style routine in ui_draw leaves the Graphics object with a wrong clip after it returns. Later drawing on the same surface gets clipped in the wrong place. The routine should leave the caller's clip exactly as it found it, on Mono as well as on .NET.

The routine calls g.Save() near the start. It then sets quality and smoothing, adds a clip and applies transforms, and finally calls g.Restore(storeGraphicsState). The existing comment counts on Restore to remove both the clip and the transforms. On .NET that holds. On Mono, libgdiplus maps the saved clip through whatever transform is current when Restore runs. The transforms set while drawing therefore distort the restored clip, so the caller gets back a shifted or scaled clip region.

The smallest fix that leaves the Save/Restore structure alone is to copy g.Transform right after Save. Then, just before Restore, I assign that copy back, so the transform at Restore time is the original one. Restore still brings back the clip, quality and smoothing. The added assignment is redundant on .NET but harmless. I could try to undo each transform step by step, but that is fragile.

Every exit path in the block has to pass through the reassignment. The end of the block looks like the only exit, but I should check for early returns. A test should draw with a non-identity transform on a graphics object that already has a clip, then check that g.VisibleClipBounds is unchanged afterward.